When creating the interaction library object fails, the constructor throws but leaves behind a handle it allocated earlier. That handle keeps the half-built object alive for the rest of the process. A failed construction should release what it acquired before the exception reaches the caller.

Both constructors call _intlibCImports.CreateInteractionLib, one with adapter_functions and one without. If the result is not Result.Ok, they throw IL_Exception straight away. Earlier in each constructor a handle is allocated. Judging by the intent, it is probably a GCHandle behind _interactionLibImplInstance that lets native callbacks reach this object. Once the constructor throws, the caller never gets a reference, so it cannot call Dispose. A finalizer cannot help either, because the live handle roots the object and it is never collected. Each failed attempt therefore leaks for good.

The fix is to call Dispose() just before the throw in both constructors. Dispose already knows how to free that handle, so this is better than duplicating the cleanup in two places. I need to confirm that Dispose tolerates a partly initialised object. In particular, _interaction_lib_obj may be null or invalid after a failed create, and Dispose must not pass it to a native destroy call. A test should force creation to fail and then check that the IL_Exception still propagates and that the object becomes collectable.